In the specification form, clicking a group heading in the tree whose Tag is empty (for example "Пожаротушение") throws an error instead of being treated as a non-loading node. The grid should keep the previous items, the add-value menu should still be built, and picking a real section afterwards should load normally.

When a tree node is selected, the handler compares `tvMain.SelectedNode.Tag > 0` to decide whether to reload the grid through `GetDataSpec`. The comment says nodes without a positive Tag keep the previous rows while the menu below is still rebuilt from them. That works for numeric tags, but group headings can carry an empty string. Comparing that against 0 forces a late-bound conversion of "" to a number, which probably raises a cast error. So the handler never reaches the menu rebuild. I'll wrap the Tag in `Val`, which turns an empty or non-numeric value into 0, so such nodes fall into the "keep rows" path. A `TryParse` dance would be heavier for the same effect. The `CStr(Tag)` passed to the query only runs for positive tags, so it stays as it is.

The test should select section "56" first so there are rows to keep, then the empty-tag group node. It should check that the grid still has 2 rows and `mnuAddValue` has 2 items. Then it selects section "1" and expects 4 rows, proving loading still works after the group node.